When an HTTP trigger fires for a triggered action whose stored info is missing or can't be parsed, the processor crashes with a null reference. It should still run its readiness checks: skip the info checks when there is no info, but still honour the action's Disabled flag.

In HttpTriggerProcessor, InfoModel.FromJson(triggeredAction.Info) can return null. The guard then reads `info != null && !info.InitializationCompleted || info.Disabling || triggeredAction.Disabled`. Because && binds tighter than ||, this groups as `(info != null && !InitializationCompleted) || info.Disabling || Disabled`. When info is null the first clause is false, evaluation moves on to info.Disabling, and that dereferences null. The existing comment already points out this grouping.

My fix is to put the two info checks inside parentheses so that both are guarded by `info != null`. Disabled stays a separate clause, so a disabled action is still caught even when info is null. I'm not using `info?.Disabling == true`. The explicit grouping reads better and matches the intent. With null info on an enabled action, the code now skips the block, and the run continues as if initialization had completed. That seems to be what the surrounding logic wants, but the path after this block should probably be checked for other uses of info.

Tests should cover three cases:
- null info with Disabled false does not throw and proceeds.
- null info with Disabled true takes the logging branch.
- non-null info with Disabling or incomplete initialization still takes that branch.